The program's own settings classes (the API settings and the module settings subclasses) can't be declared on top of the shared setting types as they stand. Each setting only learns which property it belongs to from the caller's member name. So code outside a property setter can't write a value, revalidate it, or swap its validation in a way that raises the right change and error notifications. Defaults are fixed at construction. Numbers can't be shown in a chosen format. Entries in string-list settings are never validated.

I want these settings declarable and usable from code, with a small test suite covering save/load, validation and defaults.

Today a `Setting<Target, Source>` has no idea which property it backs. `setSource` and `setTarget` take the key from `[CallerMemberName]`, and `revalidate` and `setDefaultValue` need it passed in. `sourceVal` is read-only. That works inside the property's own setter but nowhere else. It is also why `setValidation` carries a `string key` parameter it never uses. The default sits in a `readonly` field, and the number-to-string conversion is a plain `ToString()`. The list-of-strings setting splits its target into entries and adds every non-blank one without calling `validation_`.

Rather than threading a key through every call site, I'll give each setting a public `key`. It can come from an optional `name` constructor argument, with the first letter upper-cased to match the property. `Settings.collectProperties` also sets it to the property name when it binds the field. Once a setting knows its key, I can add a `sourceVal` setter that goes through `setSourceIntern` with that key, a `setTarget(tValue, revalidate)` overload, a parameterless `revalidate()`, and an `addToSource` for lists. I'll drop the dead key parameter from `setValidation`, and every caller of it has to be updated. I'm keeping the `[CallerMemberName]` variants so existing property setters that call `setTarget(value)` keep working.

Overload resolution needs a careful look. `setTarget(value, false)` must pick the new `(Target, bool)` overload and not the `(Target, string, bool)` one. A bool never converts to string, so that holds, including for `SettingPlain<bool>`, where the exact match wins. The key can still be null if a setting is neither named nor collected. The new overloads then pass null on, as the caller-member path never did, so settings should always be collected or named. A `name` of "" would throw on `name[0]`; I'll rely on callers passing `nameof`.

`changeDefaultValue` only replaces the stored default. It doesn't touch the current value, so it matters only before `init` or a later `setDefaultValue`. `SettingNumberString` gets an optional `format`. When it is null the output stays `ToString()`; otherwise it casts to `IFormattable` and passes a null provider, so the current culture applies. I still need to check that the parse in `targetToSource_` accepts what that produces. For lists, each non-blank entry now runs through `validation_`. An invalid entry is left out of the list and its message becomes the error, so the last failing entry wins. Whether `setFinally` then holds back the source as it does for scalar errors needs a look. `addToSource` builds a new list instead of appending to `sValue_`, so any comparison against the old value still sees a change and the old reference isn't mutated.

The constructors of `SettingPlain`, `SettingStringString`, `SettingNumberString`, `SettingObjectString` and `SettingEnumString` all gain `name`. Some also gain defaults, and with `name` declarations using named arguments become possible, such as the visualizer settings using `min`, `max`, `emptyRep`, `defaultValue` and `name`. Alongside this, `Settings` gets a `typeName` constructor that calls `collectProperties`. Its field lookup moves to un-suffixed public fields and auto-property backing fields, which the existing subclasses probably need adjusting for.

The tests should pin down several things. Setting `enabled.sourceVal` on an unnamed setting must raise `PropertyChanged` with "Enabled", which proves the key comes from collection. Saving and reloading must round-trip the port, the flag, nested children and `typeName`. An invalid port (the custom validation, out of range, or not a number) must be reported under "Port" while the source keeps its old value, and a valid value afterwards must clear the errors. A default changed before `init` with an empty dictionary must show up as both source and target.